Across the binding-number code, and this send-unbinding-code command in particular, many members carry an unclear "VriSuf" suffix: `SSWYUIMask.InstanceVriSuf`, `SSWYUILoading.InstanceVriSuf`, `MyInfo.PhoneVriSuf`, `RALREVANBindingNumMController.CurTimeVriSuf`, and others. The suffix adds nothing and makes the code harder to read and search. Every reference should use plain names instead: `Instance`, `Phone`, `CurTime` and so on. Behaviour must not change. The mask and loading keys, the request payload, the 60-second countdown and the notification names should all work exactly as they do today.

The command locks the UI mask at 99 and shows the loading indicator, both under the key "SendUnbindingCodeCmd". It then reads the bound phone number from `player.MyInfo.PhoneVriSuf` and sends a list made of "0", that number and "123456". `CallBack` releases the mask and loading with the same key. On a '1' reply, it starts a countdown only if `RALREVANBindingNumMController.CurTimeVriSuf` is -1 or 0. It sets the value to 60, starts `WaitForSecond` on `Main.instance`, and sends "BindingNumMediatorshow unbinding vcode". `WaitForSecond` loops while the counter is not 0: it decrements it, sends "BindingNumMediatorupdate time" with the new value, and waits one second.

Nothing here is broken in behaviour. The problem is naming. I want to drop the suffix from the singleton accessors, the `Phone` property and the static `CurTime` field. These members are shared. `CurTime` is also written by the binding mediator, by the unbinding command that resets it to 0, and by the hall login path that clears it when the app goes to the background. `Instance` on the mask and loading singletons is used all over the hall code. So the rename has to happen in the declarations and at every call site in one pass, or the build breaks.

I could keep the old names as forwarding aliases and migrate gradually. That would leave two names for one static counter, and it is easy to miss that writing through one name affects readers of the other. A clean rename with no aliases is simpler. It keeps a single `CurTime`, so the "set to 0 stops the running loop" contract stays obvious. I will also update the comment in `WaitForSecond` that names the field.

I must leave every string literal alone: the "SendUnbindingCodeCmd" lock and loading key, which has to match exactly between lock and unlock; the payload values; and both notification names. The -1/0 guard and the starting value of 60 stay as they are. Other files that reference these members still need a look, to be sure none still uses a suffixed name. Checks should confirm that the project compiles and that one success reply starts exactly one countdown. They should also confirm that a second success mid-countdown does not start another, and that setting `CurTime` to 0 elsewhere ends the loop at its next check. Finally, the mask and loading should be released after the callback.